At startup, resources that the application object adds in code can end up missing or shadowed once App.xaml is loaded. That matters because the shell's views rely on them. App.xaml's resources should be in place first, and whatever the code adds should sit on top of them and survive.

Today the App constructor sets up telemetry and whatever else follows in it. App.xaml is only loaded when Main calls InitializeComponent after construction. If App.xaml declares its own Application.Resources, loading it at that point probably replaces or reorders the dictionary the constructor already filled. Anything registered in code is then lost or ends up underneath the XAML resources. The new shell views, such as the header, pane and stage views, probably depend on resources from both sources being present together.

The simplest fix is to call InitializeComponent at the very top of the constructor, so the XAML dictionaries load first. I prefer this to moving the resource registration out of the constructor into a later startup hook, because the constructor then stays the single place where startup setup happens. The generated InitializeComponent guards against loading twice, so the call Main still makes becomes a no-op. I'll leave a comment so nobody removes either call. I also need the Serilog Application Insights telemetry converter namespace, probably for the logging setup further down the constructor. A test should construct the App and check two things: that App.xaml's resources and the code-added ones are both resolvable, and that the code-added entries take effect where keys overlap.